Reading weights from some scale models fails outright when the pounds or ounces portion of the scale's response is not a clean number, for example a partial or garbled reading. The parse error escapes instead of the reading degrading gracefully. These scale readers should tolerate an unparsable fractional or ounce part and still return a weight, so one bad reading does not break weighing.

In three of the scale-parsing branches, the fractional or ounce substring taken from ScaleResult is passed straight to float.Parse. In the first branch, weightP is a four-character slice starting at the decimal point, and the code converts it to ounces by multiplying by 16. In the second branch, the same multiply-by-16 happens in a declaration that sits just before an existing try block. In the lb/oz branch, the text between "lb" and "oz" is parsed. If the scale sends something non-numeric there, float.Parse throws. Nothing around those calls catches it, so the exception leaves the method.

I would rather not restructure the parsing or switch to TryParse, so I will use the pattern the file already has, a try block with a swallowing catch. In the first and third branches I wrap the parse and formatting so that on failure weightP keeps its raw substring. In the second branch I declare ounces as 0 and move the parse inside the existing try, where it shares that block's error handling with Convert.ToInt32. That fallback still needs a check. Substring bounds failures earlier in each branch stay unguarded. Tests should feed a malformed ounce field to each branch and confirm that no exception escapes, and that well-formed input still gives the same formatted ounces.